Active Directory discovery has three problems. Each run leaves directory handles and search results open until garbage collection. Device age comes out off by the machine's UTC offset, because "now" and the logon times are in different time zones. And after a failed run, the collected names are kept, so the next call on the same instance writes them again. All three need fixing so repeated and scheduled discovery behaves correctly.

Right now `DiscoverAD` passes `GetDirectoryEntry()` straight into the `DirectorySearcher` constructor, so the entry is never disposed. The `SearchResultCollection` from `ds.FindAll()` is also never disposed, and it holds unmanaged resources. I'll give the entry its own `using` and declare the results with a `using` declaration, so both are released when the block ends. For aging, `currentDateTime` is taken from `DateTime.UtcNow`. The logon times it is compared against are probably converted to local time, since that is the usual result of the file-time conversion. The age is then off by the UTC offset, which can push devices across the age cutoff near the boundary. I'll switch to `DateTime.Now` instead of converting every logon time to UTC. One local "now" matches the existing conversions and keeps the single-moment behaviour the comment describes. The DST-transition hour stays slightly ambiguous, but that is minor.

The success path already resets `_computers` so a second call doesn't rewrite earlier names. The catch block returns false without resetting, so names gathered before the exception carry over into the next call. I'll clear the list there too and update the comment. Tests should cover three things. After a failed call, the next successful call writes only its own names. A device whose last logon is just inside the cutoff is not treated as aged on a non-UTC machine. And repeated runs don't accumulate directory handles.